The profile view's range start and end sometimes come out wrong. The raw YMin and YMax of the profile list are compared against the stored range, but the stored range is in converted width units. The range should widen correctly no matter which units the profile uses.

Right now, when the profile list has items, the code checks this.Profile.ProfileList.YMin against _rangestart and YMax against _rangeend using the raw values. When the check passes, it stores the value after running it through ProfileConverterHelper.ProfileWidthConvert. So _rangestart and _rangeend hold converted values, but they are compared with unconverted ones. Whenever the conversion is not the identity, the comparison can skip a real extension of the range or replace a wider range with a narrower one. The existing comment even points out this mismatch.

The smallest fix is to convert first and then compare, using the same ProfileWidthConvert call on both sides. That keeps the stored units as they are. Converting _rangestart back into raw units would also work, but it needs an inverse conversion, and other code that reads these fields probably expects converted units. The NaN initial case is unchanged. One thing to check is whether the conversion can flip order, for example with a negative scale, because then min and max would swap. A test should use a non-identity conversion where the raw comparison and the converted comparison disagree, and then assert which bound gets kept.